The data layer source that holds part of the static partial class SboCommands has built up a long list of stale using directives. One of them, placed outside the namespace block, pulls in a GUI components namespace, which a data project should not reference. Many others point at namespaces the file no longer uses, such as workstation queue commands, free-stock inventory queries, cache, settings, messages and alerts. The clutter hides which dependencies are real and keeps the data layer tied to UI code. The file should list only the namespaces it uses, and its behaviour must stay the same.

The file starts with a lone using for Fensanix.Foundation.SboGui.Components above the namespace declaration. Inside the namespace is a long block of usings covering CommonConsts, Data.Sbo.SboProvider, GS1.DataStructures, ActionRequirements, DBCommand, the WorkStationQueue families (IPasok, IVyzdvih, Zinus), Exceptions, FensanixCache, FensanixLogex.BusinessObjects, Queries and FreeStockInventory.Paste, Settings, Shared.ContextContainers, Shared.Enums.GTIN, Shared.Messages and Messages.Alerts. I want to keep only what this part of SboCommands actually touches: Foundation, Collections, Data, DbClient, Data.Sbo, the business-object convertors, SqlClient, Diagnostics, DataObjects, Extensions, SearchParams and Shared.Enums. Removing the GUI import matters most, because it is the only thing here that ties the data layer to UI code.

Using directives apply per file, so the other partial parts of SboCommands keep their own imports and this file's cleanup cannot affect them. I could add project references or a global-usings file instead, but that would hide the dependency rather than remove it. Pruning per file, the same way I am handling the neighbouring data and provider files, keeps the change local.

The risky cases are quiet ones. If a removed namespace supplied an extension method, or broke a tie between two types with the same simple name, dropping it could change which overload or type binds, and the code could still compile. I need to check that the remaining code binds to the same symbols, especially anything that resembles an extension call. A test should confirm that the project builds with no new errors or warnings and that the existing SboCommands query and command tests produce the same SQL text and results as before.